Flagged positions, flagged points, the array transform numbers and the sample-name column in assay run details are read from and written to CSV using one fixed, Czech-oriented setting instead of the culture the application is running under. Where the user's culture uses a different list separator or number format, these values are split wrongly or written in a form that the rest of the application does not expect. All of this CSV reading and writing should follow the application's current culture, so that run details and sample names round-trip correctly and match the rest of the program.

Every CSV call in these AssayRunDetails helpers passes `Encoding.Utf8CzechSafe` to `CsvFormatter`. That covers `ReadCsvToInts` for flagged positions and points, `ConvertToCsv` when serializing them back, `ReadCsvToInts` on `ArrayTransNums`, and `UnescapeAndReadCsvToStrings` on the sample-name column of `TableData`. What `Utf8CzechSafe` bundles is unclear from its name. In practice it pins how these strings are split and formatted to a single fixed convention. It never looks at the culture the user has actually selected.

That is the root of the problem. A list of integers in CSV depends on the list separator, and that separator varies by culture. Other parts of the application already build their text with a culture-derived separator; the report converter, for example, formats XY chunks with a `listSeparator`. So a value written under one convention and read under another is split in the wrong places, or it fails to parse at all. Sample names are hit hardest, because they are free text and the separator decides where one name ends and the next begins.

I want these calls to take `Accessors.CultureHolder.Culture`, which is probably the application-wide holder of the active culture. I could pass the invariant culture instead, which would make stored data portable. But that would disagree with the places that already use the user's culture, and the report output would then use a different separator from the run details it is built from. Reading the culture at each call, rather than caching it in the class, means that a culture change at runtime takes effect at once. It also keeps this file free of its own configuration.

The main risk is round-tripping. The serializers near the end and the readers near the top have to agree, and switching every call in this file together ensures that. Data saved earlier under the fixed convention and opened under a culture with a different separator could still misparse, and that probably needs a look. I will not touch the container and matrix index handling. The first block defaults to 1, while the later ones subtract 1 or default to 0; those semantics are separate from this change. In `GetSampleNames`, the `TableData` lookup goes through null-conditional access and may hand `UnescapeAndReadCsvToStrings` a null, so that method's null handling should be confirmed with the new argument. When no entry in `ArrayTransNums` is 0, the method still returns an empty list.

Elsewhere, `CsvFormatter`'s `ReadCsvToInts`, `ConvertToCsv` and `UnescapeAndReadCsvToStrings` need overloads or signatures that accept the culture object in place of the encoding-style parameter. Any other callers still passing `Utf8CzechSafe` should be found and moved over too, or they will disagree with this file. The report converter is being adjusted alongside, with `IsStrikeout` and `Points` now used in the XY data. It should keep deriving its separator from the same culture.

Tests should pin down the round-trip under at least two cultures with different list separators. Positions written with `ConvertToCsv` must read back identically through `ReadCsvToInts`, including the merge of duplicate container and matrix entries. `GetSampleNames` should return the right names when the separator differs from a comma, and it should return an empty list when no column in `ArrayTransNums` is numbered 0. A null or empty `TableData` entry deserves its own case.